In the time-segmented mean (SeguimentoTempo), a window whose length does not end exactly on a sample loses its result when the segment is not a Calculado one: the open window is never emitted, so the output silently skips windows. Any window length should produce one mean per window, whatever kind of segment the signal comes from. The current test only checks a 500 ms window that lines up with the samples, so it never exercises this case.

When the loop's time passes the window limit without hitting it exactly, the code emits the open window as a cl_Resultados only if TrechoMemoria[x].Calculado is true and JaGerouFaixa is false. Otherwise the current point just starts the next window as its first sample. So for a plain recorded segment, a window length that falls between samples drops that window's mean. I can't see a reason for the Calculado condition. The emission only depends on the window having closed, and the JaGerouFaixa guard is enough to stop a window from being emitted twice in a row. The fix is to drop the Calculado check and keep JaGerouFaixa. Adding a separate path for non-calculated segments would only duplicate the same logic.

The test needs a longer signal, so I'm stretching it to 402 samples with the step from 1 to 3 at 2000 ms. With a 500 ms window it should give four windows of 1.000 and four of 3.000. That checks that the aligned case still behaves as before: each window takes the samples up to and including its end, and the segment's last sample belongs to none.

Then I repeat the test with a 1995 ms window, which doesn't end on a sample. The first window should close at the first sample past 1995 ms. That sample then opens the next window, so the second mean mixes 1s and 3s. The expected output is "1.000 2.990". I'll loop over both window lengths in one scenario, adding a fresh mean calculation each time. I'll compare the joined result string so the window count is pinned too, not just the values.